On Mono, the dialog that lists the source files and their sheets comes up with empty grids. The "Files" table and its sheet list are loaded into the data set, but the grids show nothing, so the user can neither see which files belong to the scheme nor rename the sheets. On the .NET Framework it works. The grids should show the files and their sheets on Mono as well, so that the converter can be used there.

Right now the Grid helper builds each DataGridView, adds the fixed columns, and then sets DataSource to the BindingSource it is given, filesSource or sheetsSource. At that point neither source has any data. The real list only arrives later in the property setter, which points filesSource.DataSource at the "Files" table and sets sheetsSource.DataMember to "SheetList". On .NET the grid notices that the list has changed and rebinds its columns by DataPropertyName. Mono's grid seems to bind its columns only to whatever list the source holds when DataSource is assigned, so with an empty source the Name, Uri, OldName and NewName columns never get rows.

I could try to fire a reset on the BindingSource, but that depends on exactly how Mono handles list changes, and I'm not sure it would help. It is simpler to bind the grids only once the data is actually there. So Grid stops taking a source and no longer binds anything; it just builds the grid and adds its columns. The setter, after it fills both sources, sets files.DataSource and sheets.DataSource first to null and then to their sources. The null assignment makes the bind happen for real even if the same source is set a second time. I'll put a comment there so nobody "tidies" it away later, and drop the old comment about columns coming first, because binding no longer happens in that place.

Before the setter runs, the grids are now unbound. That is fine since they had no data anyway. A test should set the data set on the form and check that files has one row per "Files" row and that sheets follows the current file, on both runtimes.